The import form can't be opened or edited in the Visual Studio Windows Forms designer. Its `InitializeComponent` builds the grids, columns and bottom buttons through small factory helpers. The designer can't interpret those, so every layout tweak has to be made by hand in code. I'd like the form to open and edit normally in the designer. At runtime it should look and behave exactly as it does now: the same columns, widths, captions, hidden version page, hidden Back and Import buttons, and marquee progress bar.

Right now `InitializeComponent` calls three static helpers, `NewGrid`, `NewColumn` and `NewButton`, to create `dgvImportables`, `dgvVersions`, their seven columns and the four bottom buttons. It then sets the remaining panels, label, text box and progress bar inline. The designer's code reader only understands plain object creation and property assignments in that method. Calls into helper methods stop it, so the form won't load in design view. The root cause is that the helpers sit inside the designer-owned method.

I could try to keep some of the brevity, for example by moving the defaults into a `DataGridView` subclass or by applying them from the code-behind constructor after `InitializeComponent`. A subclass adds a new type just to hold defaults. Post-construction tweaks would make the designer show something different from what runs. The simplest reliable route is to write the method in the form the designer itself emits. Each control is created with `new`, its properties are set one by one under a comment header, and the three helpers are deleted.

The translation has to keep every value exactly. `NewColumn` treats a width of 0 as "fill". So `dgvColDataLocation` and `dgvColAuthor` get `AutoSizeMode = Fill` and no `Width`. The others keep 180, 150, 130, 80 and 150. Every column keeps `MinimumWidth = 50` and `NotSortable`. Both grids keep no add, delete or resize rows, the window background, auto-sized headers, fill docking, single full-row selection, read-only and hidden row headers. The buttons keep bottom-right anchoring, 100×23 size, y of 6, and x of 370, 476, 476 and 582. `btnImport` and `btnSelectVersion` deliberately share 476 because only one of them shows at a time. `btnBack`, `btnImport` and `pnlVersions` must still start hidden.

To match designer conventions, I'll wrap the grids in `ISupportInitialize` `BeginInit`/`EndInit`. I'll also suspend and resume layout on `pnlSearch`, `pnlObjects`, `pnlVersions` and `pnlBottom`, with `PerformLayout` on `pnlSearch` because it holds an auto-sized label. I'll give each control a `TabIndex` that follows the order it is added. That gives the grid first, then the search box, and in the bottom panel the progress bar and then the buttons left to right. I'll also write out the `Location`/`Size` values the designer would record. For docked controls, docking overrides these anyway, so they don't change runtime layout. Likewise `lblSearch`'s recorded size is overridden by `AutoSize`. The `ImportForm` block itself stays as it is, apart from the closing init and layout calls.

Nothing in the code-behind should need to change, because all field names stay the same. I'll still check that the code-behind only touches these controls by field and never relied on the helpers. One edge case is child order. Docking depends on the order controls are added, so `pnlObjects` must still add `dgvImportables` before `pnlSearch`, and `pnlBottom` must keep its add order.

To verify, the form should open in the designer without errors. At runtime, a test that builds the form can assert the key properties: the column names, header texts and widths, the two fill columns, the initial visibility of `pnlVersions`, `btnBack` and `btnImport`, and the marquee style on `pbQuery`. A quick visual comparison of both pages, the object list and the version select, confirms nothing shifted.